Several local variables in the rock-collect script, inside the update path and Restart, carry names that read like member fields: mCompArr, mCompInstance, mComp and mCanoeController all use the "m" prefix the codebase reserves for fields. Readers mistake them for class state, which is especially confusing next to real fields such as mCollected, mKishaAnimation and mRestartSpline. These locals should get clear, descriptive names that don't suggest field status. Behaviour must stay exactly the same. The same cleanup is going on across other scripts in the project.

Right now, once the collect animation stops playing, the update code gathers every Renderer under the transform with GetComponentsInChildren and turns each one off. It then fetches the CanoeController from _MessageObject when that is not null, restarts the looping animations on this object, on mKishaAnimation and on the avatar's "Row" clip, and sets mRestartSpline on the controller if one was found. Restart clears mCollected and turns the same renderers back on. None of that is wrong. The trouble is naming: mCompArr, mCompInstance, mComp and mCanoeController are locals, but the "m" prefix makes them look like fields. That makes it harder to tell, for example, that mCanoeController is looked up fresh on every call and not cached.

I'll rename them after what they hold: renderers for the array, childRenderer for the cast renderer, component for the loop's element, and canoeController for the looked-up controller. I'm deliberately leaving the loop's structure alone, even though it is clumsy, with its Component declared on the same line just before the loop header and a cast through Component before the cast to Renderer. Rewriting it as a typed foreach or with a generic GetComponentsInChildren would be tidier, but that goes beyond a rename, and I want this pass to carry no behaviour risk. The real fields, mCollected and mKishaAnimation, and the controller's mRestartSpline, keep their names because they really are members.

No new names clash with anything in scope, and component shadows nothing in a MonoBehaviour that would matter here. Because all the renamed variables are locals, no other file refers to them. The sibling UI scripts get matching renames on their own. A test only needs to confirm the behaviour is unchanged: renderers hide when the clip ends and show again after Restart, and mRestartSpline is still set only when _MessageObject is not null.